When a user lacks permission, the data operations on a master (creating, updating, deleting, voiding, reactivating and cloning records) report the refusal themselves, apparently by showing a message. That is a problem when these operations run without anyone at the screen: automated tests, workflow steps and other background code can end up blocked or cluttered by dialogs. The data operations should just refuse quietly and return their usual "not done" result. Users working in the Windows screens should still be told why a delete or clone was refused.

Today every data-level entry point in __Maestro starts with a permission check that passes True as the second argument of TienePermiso: Nuevo with Acciones.Crear, ActualizarRegistro_C with Acciones.Actualizar (unless noComprobarPermisos is set), Borrar_C with Acciones.Borrar, Anular_C with Acciones.Anular, Activar_C with Acciones.Activar, and Clonar with Acciones.Copiar. When the check fails they return Nothing or False. From how it is used, that second argument probably tells TienePermiso to notify the user of the refusal, which I still want to confirm in TienePermiso itself. Either way, the notification lives in the data layer, so anything that calls these methods brings along user-facing behaviour whether it wants it or not.

That is the root of the need. Workflow code and tests create and change records through the same calls, for example Clientes.Nuevo or the WF_Evdebex masters in the workflow test. A headless caller should get a plain Nothing or False and decide for itself what to do. So I drop the True from all six data-level checks. The check itself stays in place, the return values stay the same, and the empty-condition exceptions in ActualizarRegistro_C and Borrar_C are untouched.

Notifying the user still matters where a person triggered the action, so that belongs in the Windows layer. BorrarWin, both the Codigo and the Id overloads, gets its own TienePermiso(Acciones.Borrar, True) check at the top, and WinClonar gets one for Acciones.Copiar. I put these checks before the MsgBox confirmation or the InputBox for the new code. That way a user without rights is not asked to confirm something that will be refused anyway. The permission is then checked a second time inside Borrar or Clonar, this time quietly. The cost is small and the data layer stays correct on its own. The other option the code suggests is to keep the notifying flag in the data layer and add a "silent" parameter for background callers. I reject it because every caller would then have to remember to opt out, and defaults that talk to the user are exactly the problem.

WinForm_Maestro is a special case. It already throws an exception with "Sin permiso para ver" when the Ver check fails. If TienePermiso also notifies, the user probably sees the refusal twice. So I make that check quiet as well and let the exception be the only signal there.

Edge cases: ActualizarRegistro_C callers that pass noComprobarPermisos behave exactly as before. Screens that call Nuevo, Anular_C or Activar_C directly, without going through a Win wrapper, will lose the notice on refusal. I still need to look for such callers and decide whether they need their own notifying check. The same goes for any other Win-style wrappers beyond BorrarWin and WinClonar.

A test should pin down the quiet behaviour. With a user who lacks a right, say luis lacking Borrar on M_Clientes as in the permissions window test, Borrar_C, Nuevo and Clonar should return False or Nothing without any modal dialog appearing. The record should also be left unchanged. A workflow run through Nuevo and EjecutarTarea should complete without any user interaction. The Win wrappers are harder to test automatically, but at least I can check that BorrarWin returns False for a user without rights before any confirmation is asked.